Some German noun forms come out wrong. Weak masculine nouns ending in "e", like "Kunde", can get a wrong ending in the genitive. Plurals ending in "s", like "Autos", wrongly get an extra "n" in the dative. Entries with an empty gender field end up with a made-up gender value. Generated text should use correct forms, and a missing gender should read as unknown.

In the singular branch, a masculine noun ending in 'e' (ggen == 0) outside the nominative (cse != 1) gets 'n' appended. The local c still holds the old last character 'e', though. The genitive rule that follows, which inserts 'e' after s, ß, z, b, d or x, probably reads c, so it decides as if the word still ended in 'e'. That likely lets a stray genitive ending through. If I set c to 'n' together with the append, every later check sees the real last letter. That is simpler than re-reading str.Last() in each rule. I still need to check how the genitive code treats a noun ending in 'n', so that "Kunden" stays as it is.

In the plural, the dative adds 'n' unless the word already ends in 'n'. German plurals in "-s" never take it, so I also skip the append when c is 's'. When parsing, an empty gender field falls back to '0'. That is the character code 48 silently widened to an int, not a real gender. I want -1 as a clear "unknown" value. I still need to check that callers of genderC2I's results handle -1. Tests should cover "Kunde" in the genitive, dative and accusative, "Autos" and "Produkte" in the dative plural, and an entry with an empty gender field.